From the main window there is no way to reach the settings, and nothing builds the round-robin databases from them. The Tools menu needs an Options entry that opens the options dialog. Pressing OK there should leave the channel database and the GOES database in line with the settings. The channel database holds one data source per active channel, named by its station code, plus the sun elevation, with Holt-Winters forecasting. If a station code or forecast parameter changes later, the existing database must follow that change without losing the data already recorded.

Today the MainForm constructor initializes its components and publishes itself as Program.MainForm. The Tools menu handlers only show dockable panels. No handler opens the options dialog, and nothing in the form turns the channel, acquisition or forecast settings into rrdtool commands. I add an options handler that shows Options modally with the main form as owner and disposes it afterwards.

The channel database needs a fixed mapping between data sources and channels. Only active channels get a data source, and they go in channel order, so I keep a list dsChannels of channel indexes from 0 to 15. createDsChannels rebuilds it from the ChannelNActive settings. It is public because the dialog probably has to call it again after activation changes, before it builds any command. The constructor calls it once so the list is ready from startup.

For the create command, AcquisitionUpdate is in milliseconds, so the step is that value divided by 1000. Each archive except SEASONAL and DEVSEASONAL holds DatabaseSize days, which is DatabaseSize × 86400 / step rows, and the season is one day counted in steps. Every active channel gets a GAUGE data source with heartbeat 2 × step and no bounds. "sun" is bounded to -90..90. I give the archives in a fixed order and link them by explicit index: AVERAGE, then HWPREDICT, SEASONAL, DEVSEASONAL, DEVPREDICT and FAILURES. That puts HWPREDICT at rra[1] and FAILURES at rra[5]. The database starts ten seconds before now. The forecast parameters are stored as integers in hundredths, probably because of the track bars. Hundredths formats them with the invariant culture, since a decimal comma from the user's locale would break the rrdtool arguments. I write overloads that take explicit values next to the settings-based ones, so Options can pass the values in the dialog before they are saved. The integer step is worth a look: an AcquisitionUpdate below 1000 gives a step of zero, and then the row computation divides by zero.

When a station code changes, the easy path is to recreate the database, but that throws away the history. tune --data-source-rename keeps it. CreateRRDToolRenameDSCommand takes the old codes, indexed by channel, and renames only the active channels whose code differs. If nothing changed, the result is a bare tune with no options, and the caller probably has to skip it. Turning a channel on or off is different: a rename cannot handle it, so Options has to decide what to do with the database in that case. The codes must also be valid data source names. PanelChannels checks them against a pattern of 1 to 19 letters, digits or underscores. The tune command covers alpha, beta, gamma, gamma-deviation, failure threshold, window length, deltapos and deltaneg. The delta values are passed as they are stored.

The rest lives elsewhere: the Options dialog and its pages, the GOES create command with its two minute-step data sources, and wiring the menu item to the new handler in the designer. The tests should pin down four things. First, pressing OK on a fresh station with code NAA and ForecastAlpha 30 creates both databases: ds[NAA] and ds[sun] are GAUGE, rra[1] is HWPREDICT with alpha 0.3, rra[5] is FAILURES, the GOES file has ds[primary], and the ADC timer runs. Second, changing NAA to NBB renames the data source and leaves no NAA behind. Third, the value stored before the rename can still be fetched. Fourth, moving beta to 20 tunes rra[1] to 0.2.